Several small helpers in the utilities code assign a value to a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. Clean these up so each helper returns its expression directly, with behaviour unchanged.

In this file, the site-id helper that reads the SubSiteId cookie builds a local siteId from a ternary, choosing subSiteId when it is not null or empty and otherwise GetSiteCollectionId(false, true), and then returns that local. GetPipedSiteIdWebIdForRoot stores GetSiteCollectionId(false, true) in siteId before returning it. GetPipedSiteIdWebIdForCurrentSite stores GetCurrentSiteId(true) in idToReturn before returning it. None of these locals is used anywhere else, so inlining them changes no evaluation order and no result. I keep the cookie lookup as its own variable because the ternary reads it twice.

The same pattern appears in sibling utility files, for example CleanWidgetJSON, GetFileNameFromURI, PermitsApprovals and the language-variation helpers, so I tidy those in the same pass. I leave any odd expressions as they are, such as the redundant "? true : false". Because nothing observable changes, existing tests should still pass. A quick test could check that the sub-site cookie is used when it is present and that the function falls back to the site-collection id when it is empty.